In the tutorial test and example code, the continuation lines of multi-line calls, argument lists and fluent chains are aligned far to the right, under the opening parenthesis or the receiver. This makes lines very long and hard to read. They should use a plain, consistent block indent instead.

In this test setup, the `Start` constructor call passes several `Assets.TutorialEntry(...)` arguments. Each argument sits on its own continuation line, aligned under the first argument after `new Start(`. That pushes the lines well past a normal width, and any change to the call's prefix, such as renaming the variable or the type, forces every following line to be realigned. The same alignment shows up across the tutorial tests and the example `Assets` and scene helpers: fluent `.SetField` chains, `Asset<...>` tuple argument lists, and object/collection initializers.

I'll re-indent the continuation lines to one fixed level deeper than the statement, and put initializer braces at that level too. This is whitespace only. Arguments, their order, and the `map` variable reuse stay exactly as they are, so behaviour is unchanged and no test needs to change. The existing tests should simply still pass. I'm applying it to every file that has this pattern so the style is uniform.